The network helper code is hard to read. In MyPing the result flag is called "re", which says nothing about what it holds. The cmd-based ping check calls the General helper through a fully qualified name even though it already sits in the same namespace. The code should read more clearly, and no behaviour should change.

MyPing sets a bool named re to true and sends a Ping to the given IP. It sets re to false when the reply status is not IPStatus.Success or when Send throws. It then disposes the Ping and returns re. The logic is fine, but the name re tells a reader nothing. I'll rename it to reachable, because that is exactly what the method reports. The cmd-based check calls JalsaVel.General.invokCMD. That class is in the JalsaVel namespace already, so plain General.invokCMD resolves the same way, unless some other type named General is in scope, which is worth a quick check.

This is a pure readability pass. The ping arguments, the "TTL" test and the exception handling all stay as they are. I'm not adding a using block around the Ping, so behaviour is not altered. I'm renaming the single-letter Random field elsewhere in the same spirit. A test only needs to confirm that MyPing still returns true for a reachable address and false for an invalid one.